The job report PDF leaves the vehicle's make and model off the job line and shows no subtotal, fixed price or total summary. The invoice labels its sum only as "Total". Customers and staff need the vehicle on the line and the cost breakdown printed, and the report tests should check both.

Today the report test expects the job line to read "Acme Cars VIN1 100 200 300". That is customer, VIN, then the material, labor and total amounts, with no make or model between customer and VIN. Nothing checks a summary line on the job PDF. The invoice test checks "Total: 250.00". The job loader in the services layer probably reads cuts but never fills job.Vehicle from JobVehicle, so the builder has no vehicle to print. I plan to load make, model, year, VIN, stock and color from JobVehicle there. Then the builder can write "Ford Focus" before the VIN and add a "Subtotal / Fixed price / Total" footer.

The test should pin the vehicle text on the job line and the exact footer "Subtotal: 300.00 Fixed price: 0.00 Total: 300.00". On the invoice, the summary now probably starts with "Subtotal", so I will assert "Subtotal: 250.00" in place of the old "Total:" check. The builder's invoice wording still needs a look to confirm that change. A job with no JobVehicle row has to keep working, so the vehicle must stay optional when the line is printed.